The IPM view launcher still switches on the UI layer's own window show mode enum with its old Show, ShowInFront and ShowBehind values. Window show requests now arrive as the native platform's show mode, so this service should handle that type directly and map each native mode to the same window behaviour as today. The warmup-spinner news path also still passes a loading-spinner argument that the main-window navigation call no longer accepts. Both make the project fail to build and must be fixed.

Today the show-window switch matches WindowShowMode.ShowBehind, WindowShowMode.Show and WindowShowMode.ShowInFront. ShowBehind sends the window to the bottom of the z-order via ShowWindowInBottom when the screen state is FullScreen, and otherwise calls ShowBehindActiveWindow. Show and ShowInFront both go through ShowWindowWithDisplaySettings. I want the mode to come from the native interop type under NorveVia.Platform.NativeInterop.Eka.ProductPlatform.Ipm. Its members are ShowBehindActiveWindow, ShowDefault and ShowInFrontOfActiveWindow, so the mapping stays one to one. ShowDefault and ShowInFrontOfActiveWindow share the display-settings path, and ShowBehindActiveWindow keeps the FullScreen split.

The simple name WindowShowMode probably resolves to more than one type once the native namespace is in scope, so I pin it with a using alias and do not qualify every case label. Option is probably ambiguous in the same way, so I alias it to NorveVia.UI.Framework.Eka.Optional.Option. If this switch has no case for a value, the switch's own comment says it fails there. I still need to check whether the native enum has members beyond these three, and whether callers that built the old enum are changed in the same pass.

ShowPurchaseViewInMainWindow no longer takes showLoadingSpinner, so the warmup news call passes only the scenario and the newsItem parameter. Whether a spinner still appears for BrowserWarmupSpinnerPage now depends on the navigation side, and I should confirm that it still does. Tests should check each native mode against its window call, including ShowBehindActiveWindow in FullScreen versus Presentation, and that the warmup navigation still carries the news item.